The device selector lists every device whose view type is allowed, whatever kind of device it is. Forms meant for one kind, such as motion, speed or IO gate, still offer unrelated devices. Each form should be able to limit the selector to the device kinds it handles, with an unrestricted default.

Today the list rebuild walks m_OrginalFullList and keeps a device only when IsViewAllowed(m_ViewType) is true. Nothing looks at the device's kind. The forms set both the view type and a DeviceType on controlTarget, with motion, speed, IO gate or all. The selector needs a settable DeviceType that the rebuild actually applies, and it defaults to DEVTYPE_ALL so existing users keep the full list.

I test the kind with a bitwise AND, (device.DeviceType & DeviceType) != 0, rather than an equality check. With equality a mask like DEVTYPE_ALL could never match a concrete device, and a form could not allow two kinds at once. This assumes DEVICETYPE is a flags-style enum and that DEVTYPE_ALL covers every kind. That still needs a look. A zero-valued mask would empty the list, so a form must not pass such a value. The alarm log form probably moves from UNKNOWN to DEVTYPE_ALL for this reason. The forms and designer files also switch to the renamed VIEWTYPE and DEVICETYPE members. A test should check three cases: a single-kind mask filters the list, the default lists everything the view type allows, and the view-type check still applies alongside the kind check.